The on-screen stick for looking around has its axes swapped. Pushing it sideways tilts the view up and down, and pushing it forward turns the player left and right. On the pitch-only path, vertical input is also scaled by the yaw sensitivity. Pitch is not held to its limits as input arrives. So after holding the stick past the top or bottom, the view stays stuck until the excess unwinds. Looking should follow the stick directly and reverse at once at the limits.

Right now, in the combined-axes branch of SmoothMouseLook, rotationY (pitch) accumulates from the "Horizontal" axis and rotationX (yaw) accumulates from "Vertical". The X-only branch reads "Vertical" for yaw. The Y-only branch reads "Vertical" but multiplies by sensitivityX instead of sensitivityY. Also, rotationY is never limited as it accumulates, only the averaged value probably gets clamped later. Holding the stick up keeps growing rotationY past maximumY. When the player reverses, that overshoot has to be wound back before the view moves, which feels like a dead zone.

I'll read "Horizontal" for yaw and "Vertical" for pitch everywhere, and use sensitivityY for pitch. I'll also clamp rotationY to minimumY/maximumY at the point of accumulation, before it goes into rotArrayY. Clamping only the averaged output would still let the raw value run away, so clamping at accumulation is the real fix. Smoothing still averages over frameCounter samples, so reversal shows up over a couple of frames rather than instantly.

The existing effects test drives the axes the old way, so it needs swapping. It should then check yaw after horizontal input and that pitch settles at the limit after long vertical input. It should also check that reversing the stick moves pitch off the limit within two frames.